Rewards from the server arrive as nested pairs: an item type, then an id and a count. Today nothing in the item helpers turns these pairs into the reward entries a reward dialog shows. Each screen that receives such rewards needs a shared conversion so it can display them consistently.

ItemHelper already holds small static conversions, such as building a type-and-id key string. It has nothing that takes the server's reward format, a list of Pair<int, Pair<int, int>>, and turns it into RewardData for a dialog. The new battle and exploration pages probably need to show such rewards, and without a helper each of them would unpack the pairs itself. I'm adding one static method. It walks the list, casts the outer d1 to ItemType, takes d2.d1 as the id and d2.d2 as the count, and passes all three to the RewardData constructor.

An empty list gives an empty result. A null list would throw. I'm not guarding against that yet, and the callers still need a look to see whether they ever pass null. An out-of-range type int becomes an undefined ItemType without any error. A test should check that the order is kept and that each pair puts its id and count in the right places.